The stock-received business class for commemoratives still routes every caught exception through the old error-wrapping helper name. The shared helper is being renamed across the business layer, and sibling classes such as the stock-return, stock-lost and branch-inward classes are moving to the new name together. This class needs to follow the same convention so that it keeps building once the old name goes, and so its errors are reported through the same helper as the rest of the layer. The method labels and module name already passed with each error should stay the same.

Every method in bcommemoStockReceived uses the same error pattern. FillProperties, FillRs, GetRecord, InsertUpdateRecord, AutoNo, GetList, GetListAuthorised, Pass, Reject and the two stock-update routines that report as "ApplyServiceTaxLog" each catch an Exception and rethrow whatever VSTLError returns, passing the caught exception, a method label string and gModuleName. The class does no error handling of its own beyond that. It relies entirely on the shared helper to wrap or log the exception and hand back something throwable.

The need comes from outside the class. The helper now goes by LANVOVEXError, and the sibling classes bCommemoStockReturn, bCommemoStockLost and bCommBranchInWard are switching their catch blocks to it at the same time. If this class keeps calling VSTLError, it either stops compiling once the old name is retired or ends up as the one place in the layer using a different entry point. Whether VSTLError survives as an alias for a while still needs a look, but I shouldn't rely on that.

The fix is a direct substitution in each catch block. The arguments stay as they are: the exception variable (myError or ex, whichever that method already uses), the label, and gModuleName. I'm deliberately not editing any labels here, even where a label looks like it was copied from another method. Changing that text would alter what shows up in error reports, and it's a separate decision from the rename. I'm also not adding a local wrapper or a Shared alias inside the class. The sibling classes call the helper directly, and an extra indirection in just this file would make it inconsistent with them.

The points to watch are mechanical. One method has a catch inside a Try that is itself wrapped by an outer Try/Finally, which sets objTrns to Nothing. That structure has to stay intact so the Finally still runs. Several methods also have Finally blocks that release dmatMain or rsTmp, and those must be left alone. After editing, I'll search the file for any remaining VSTLError reference so none is missed. I'll also check that LANVOVEXError really has a signature compatible with the (exception, string, string) call, and that its return type can still be used with Throw. Both need confirming against the helper's definition. Beyond this file, any other business or data classes still calling VSTLError probably need the same treatment, so a project-wide search is warranted.

For testing, there is no behavioural change to assert beyond the error path. A useful test forces an exception inside a method such as GetRecord or AutoNo, for example by making the data layer throw. It then checks that the caller receives the exception produced by the new helper, with the original exception preserved, the method label unchanged, and gModuleName carried through. A build with the old helper name unavailable would confirm that nothing in the class still depends on it.